Chunked document uploads can end up in the wrong final state. A file whose size is exactly one chunk is not treated as having its last chunk at the start, so its single chunk may never be sent as end-of-file. A transfer in which an earlier chunk failed can still have its destination marked complete once the EOF chunk writes. Both the async and the sync upload paths have these problems. The destination should be marked complete only when every chunk went through, and exact-chunk-size files should finish normally.

Both upload paths start with offsetStart at 0 and offsetEnd at SourceDocumentItem.ChunkSize. They set isLastChunk from a strict FileSize < ChunkSize comparison. When FileSize equals ChunkSize, the loop condition offsetEnd <= FileSize still lets the first iteration run. That first chunk already covers the whole half-open range [0, FileSize), but isLastChunk is false, so the chunk is probably not flagged as EOF. DestinationDocument.IsEOF then never gets set for a file that fits a chunk exactly. The fix is to make the initial check inclusive, FileSize <= ChunkSize, in both the async and sync methods. That matches the half-open offset convention the comment describes.

The second problem is in the finally blocks. Today the async path sets DestinationDocument.IsEOF whenever ChunkDataObj.IsEOF and IsWritten hold. The sync path does the same inside its IsWritten check. Neither looks at whether an earlier chunk failed. ResultErrorObj is probably where a chunk failure is recorded, so I'll also require ResultErrorObj to be null before marking completion. That way a failed middle chunk followed by a successful EOF write no longer reports success. I'd rather guard at the completion point than stop the loop on the first error, because stopping the loop changes the retry and continue behaviour, which is a larger decision. I still need to confirm that ResultErrorObj is really assigned on chunk failure and is not reset between iterations.

Tests should cover a file whose size equals ChunkSize and check that it ends with IsEOF set, for both the async and sync paths. They should also cover a multi-chunk upload where a non-final chunk fails and the final chunk writes, and check that IsEOF stays false. Sizes one byte under and one byte over ChunkSize are worth pinning too.